The custom colour pop-up still reaches its buttons and text field through an inner UIElement wrapper, and the text field's inner Input. The UI code is moving to views that are visual elements themselves, so this pop-up should work with itself and its field directly. Typing, Apply, Cancel and clearing the field should behave as before, and closing should take the pop-up out of the hierarchy it was shown in.

Today Bind looks up apply-btn, cancel-btn and color-code through UIElement.Q. It hooks the change callback on _textField.Input, and OnApply clears the field by writing "" to _textField.Input.value. I want the lookups to run on the view itself with this.Q. Then the value-changed callback and the reset should go straight to the UITextField. I still need to check that UITextField exposes value and RegisterValueChangedCallback directly, and that UIView derives from a visual element so this.Q and RemoveFromHierarchy resolve. The pop-up also needs a ClosePopUp that detaches it. I'm making the class partial and putting that in a small companion file that just calls RemoveFromHierarchy, which leaves the binding code in this file untouched.

The subtle part is the reset in OnApply. The comment relies on clearing the field firing OnTextChange, which sets _color back to null and disables Apply for the next use. Assigning value directly has to keep notifying listeners instead of behaving like a silent set, or Apply would stay enabled with a stale colour. A test should enter a valid code and press Apply. It should then check that the callback gets the parsed colour, the field is empty, Apply is disabled, and the pop-up is no longer in the hierarchy. Cancel should be covered separately.